The transparent-background code in this control is hard to follow. The method is called CreateParentBackground, and its loop variable is named `parent`, yet it does not render the parent. It walks sibling controls in the parent's Controls collection and paints each visible, overlapping one beneath this control so the control looks transparent. Anyone reading or debugging it gets misled about what is drawn and why. The names should describe what actually happens. Drawing behaviour must stay exactly the same.

OnPaintBackground calls CreateParentBackground, which returns early unless backgroundTransparent is set and a Parent exists. That method loops from lastIndex down to index + 1 over Parent.Controls. It skips controls that are not visible, that do not intersect this control's Bounds, or that have a non-positive width or height. For each remaining control it renders it with DrawToBitmap into a bitmap the size of that control. It then translates the Graphics by the offset between that control's Left/Top and ours, draws the bitmap unscaled, translates back, and disposes the bitmap. Finally it forces BackColor to Color.Transparent. Every item the loop touches is a sibling, yet the local is named `parent` and the bitmap `parentBackground`. This is exactly what makes the code read as if it painted Parent itself.

I am keeping this to a pure rename. The method becomes DrawTransparentBackground, since it draws onto the given Graphics rather than creating anything. The loop variable becomes `sibling` and the bitmap `siblingBitmap`. The method is private, so the only caller to update is OnPaintBackground, which still calls base.OnPaintBackground first. I will not restructure anything here, such as a using block for the bitmap or moving the smoothing settings out of the loop. Those would change behaviour or ordering, and they deserve their own review. The loop bounds, the skip conditions, the transform pair and the BackColor reset all stay as they are.

Because nothing observable changes, a test should confirm that rendering still matches. With backgroundTransparent on and an overlapping visible sibling, the painted pixels should be the same as before. Hidden, zero-sized and non-intersecting siblings should still be skipped. It should also still paint nothing extra when Parent is null.